Loading dialogue and translation XML fails when the files contain comments. Iterating a parent's ChildNodes yields comment (and possibly whitespace or text) nodes, and the code then reads Attributes["id"] or treats the node as data, which crashes or corrupts lookups. Annotated XML files should load cleanly.

In Dialogue, the translation loader walks every child of the "Translation" node and calls node.Attributes["id"].Value. A comment node has no attributes, so Attributes is null and this throws. In ResultNode, the parser walks xml.ChildNodes and dispatches on node.Name. A comment's name is "#comment", so it probably falls through or hits whatever default handling exists instead of being ignored. The cause is that ChildNodes returns every node type, not just elements.

The simplest fix is to skip anything whose NodeType is not Element at the top of each loop. I prefer that to checking for null Attributes, because it also covers text and CDATA nodes, and to rewriting each query with SelectNodes. The LocalizationHelper dictionary loops have the same pattern and need the same guard. Other ChildNodes loops in the dialogue code still need a look. A test should load XML with comments interleaved between entries and check that every id maps to the right text with no exception.